The shop screen script (tiendajs) is hard to read and maintain. Its string building goes through a runtime helper for addition instead of plain concatenation. It is full of redundant casts and throwaway copies of locals that exist only to be tested once. GUI button results are compared against a local that is always true. Labels that are already strings get `.ToString()` called on them again. I want this class cleaned up into ordinary idiomatic C# so future edits to the shop are less error-prone. Shop behaviour, layout, prices and purchase rules must stay exactly the same.

Right now `OnGUI` declares `bool pressed = true` and then writes every button check as `GUI.Button(...) == pressed`, which is just the button result itself. Text is built with `RuntimeServices.op_Addition("Px: ", ...)`, `op_Addition(" faltan ", ...)`, `op_Addition("Stock: ", food)` and many `op_Addition(" ", frases[idioma][2])`. Layout arithmetic is littered with `(float)` casts on `Screen.width`, `Screen.height`, `count` and `(100 * row)`. Both `OnGUI` and `Compra` keep copying a value into a fresh local just to test a bit flag. Examples are `skins = skdisp`, `friendFlags = friends`, `current = flags`, `available = skdisp`, plus `slot = i` and `choice = item` before the branch or switch. None of this changes behaviour. It only hides what the code does.

My plan is a purely mechanical cleanup inside this one file. String joins become the `+` operator, which gives the same strings. I drop `pressed` and test the button result directly, which keeps the `&& !isDragging` guards as they are. The extra `.ToString()` goes from the `frases[idioma][n]` entries. Those are probably string arrays, since `+` already joins them with strings, but I should confirm their type before counting the change as neutral. The `(Vector2)` cast on `Input.mousePosition` goes too, because C# converts Vector3 to Vector2 on its own, dropping z the same way. I branch and switch on `i`, `item`, `skdisp`, `friends` and `flags` directly.

I also have to check numeric precision where casts disappear. `Screen.width / 2f` is still float division, so it is fine. `Screen.height * 0.8f` promotes to float. For `100 * row * scrfactor`, the product `100 * row` is computed as int first, exactly as before, and then promoted. `100f * count * scrfactor` is all float. Results stay identical as long as the row counts are small, and with `count` at 20 they are.

Concatenating `"Stock: " + food` works for an int. `op_Addition` with an int presumably gave the same decimal text, though I can't fully vouch for its formatting without looking at it. `(0 - Mispuntos).ToString()` stays as it is. I also need to be sure the inlined variables are not read again further down. `skdisp` is assigned from PlayerPrefs right before the check, and `flags` is updated with `|=` and saved afterwards. Replacing `current` with `flags` in the tests therefore reads the same value, because the test comes before the mutation. The `switch (item)` in the later method follows the same reasoning.

I am not touching the purchase logic. Price deduction, the refund when `Mispuntos < 0`, the PlayerPrefs keys ("OtroGatito", "gafas", "partyhat", "SkinDisponibles", "comida", "puntos") and the bit masks all stay as they are. Once nothing in the file uses `RuntimeServices`, its import may become unused. That is worth checking, but it is not required for the build.

A test should check that each item's label and price text come out the same. It should check that a buy with too few points sets sError to " faltan N" and restores the points. Buying an already-owned skin, hat, glasses or friend should refund and show the " " + frases[idioma][2] message. A fresh buy should set the right bit in the right PlayerPrefs key. Drag scrolling should still track the mouse position, and buttons should not fire while `isDragging` is set.